Business-object managers start their background work inconsistently. Some start a dedicated background thread, while others queue onto the thread pool, where blocking web-service calls hold pool threads. All managers should run their blocking work in one consistent way that leaves the pool free.

Right now RetrieveNow sets _enState to Retrieving and then creates its own Thread around Run(objFiles, bOverwrite), marks it IsBackground and starts it. Another manager's LornenoNow does the same thing by hand. Meanwhile GetServerImageDS, GetMemberShip and Delete use ThreadPool.QueueUserWorkItem, and their web calls block, so a pool thread sits idle for as long as each call takes. I'm putting one internal static helper, RunInBackground(ThreadStart), on WebCallManager, which already holds the shared web-call logic. It starts a dedicated background thread. Every manager calls it, and the pool-based callers move off the pool too.

In this file the behaviour stays the same: Run still executes on its own background thread, and the state is still set before that thread starts. The System.Threading using is no longer needed. I should probably check that the other manager files still compile without their own threading using. A test should confirm that RetrieveNow returns at once, with the state set to Retrieving, while Run completes off the caller's thread.